When saving a new loyalty card fails in the client dialog, the dialog stays open, but the address field still holds the temporary placeholder number it was given. The next OK reuses that stale number. The user's own entries should stay, and the placeholder should not, so the retry saves cleanly.

When the address is left empty, the save path in frmClient fills tbAdresse with a temporary placeholder and notes this in resetAdr. If the creation then throws, the catch shows ErrorErreurDeCreationDuClient0, sets DialogResult to None and returns. That keeps the dialog open, but the placeholder stays in tbAdresse. The next OK then treats it as a user-typed address instead of drawing a fresh one. So in the catch, when resetAdr is set, I put tbAdresse back to DBNull. An address the user typed has resetAdr unset and stays as it was.

I also want OK to come only from the end of the sub, and not from the button's own DialogResult. Every refusal then just returns, and nothing has to undo a close. That probably means a designer change to btOK. The comment here, and the similar ones in the SMS dialogs, should say this, and those dialogs should set OK themselves at the end.

A test should open the dialog with only the first name filled in and click OK so the save is refused. It then checks that the message starts with the creation-error text, that the dialog is still open with "Anne" kept and the address empty, and that it has to reach the open dialog again to click once more. After the name is added, it checks that the saved card has the address "Non renseigné (1)".